When the user declines a deletion, the command still finishes with status Ok. The presentation layer then treats it as a completed deletion and clears the context, so the kept object is lost to the UI. RecreateValueTable requests also need their context converted to a presentation object before they are forwarded.

For the delete case, the presentation layer converts the context to business objects, calls the lower layer, and then looks only at the status. Ok nulls the context, and anything else converts it back to a presentation object. A deletion the user declines also ends Ok, but the object is kept in Result. Checking status alone therefore cannot tell a real deletion from a declined one. I will treat the case as a real deletion only when the status is Ok and Result is null. In every other case the context is converted back, and if Result is set, Result is pointed at the converted presentation context so callers never receive a business object. Failures behave as before, because Result is null there.

For RecreateValueTable, the cheapest route is to add it as another label on the existing GetMaskingChar case, which already converts only the Context before passing the request on. Tests should cover a declined delete (context and Result are presentation objects), a confirmed delete (context is null), and a RecreateValueTable request arriving below with a converted context.